The response parser only recognises frames that begin with one fixed response byte. Decoders for ECUs that frame replies with a different start byte get their responses rejected or decoded from the wrong place. Each decoder should be able to define its own start byte.

Right now the decoder ties three checks to `responseByte`. The validation step rejects any response that lacks that byte and keeps the cached frames. `SkipPrefix` steps past it when it is non-zero and sits at the current position. The frame loop skips everything before the first occurrence. If I change only one of these, they disagree: a response could pass validation but be decoded from the wrong offset. So I point all three at `StartByte`, which a subclass can probably override, and leave the surrounding logic as it is. I also declare `rawData` as a protected field on this class, because `SkipPrefix` is protected virtual and subclasses overriding it need the buffer. I still need to check that nothing else in the hierarchy declares a conflicting `rawData`.

One edge case needs a look. `SkipPrefix` treats a zero start byte as "no prefix", but the `Contains` check still demands a zero byte in the response. Tests should cover three cases. A decoder with a non-default start byte accepts and decodes its response. Bytes before the start byte are ignored. A response without the start byte returns false and leaves the cached frames untouched.